The two report test classes, for the CCR (1001) and STR (1002) reports, each keep their own copy of the same checks. Both validate the produced XML against the report's XSD, parse the rows of an HTML error list, and check an error list against its copy in ErrorFiles. The 1001 copy has also fallen behind: it checks only the file count and a loose backup name, not the exact set of files left behind. I want one shared version of these checks, so every report's tests verify the same things in the same strict way and new report tests can reuse them.

Today the 1001 test class has a private FunPriRows that pulls the td cells out of each tr row with two regexes. Its first job builds an XmlReaderSettings with schema validation, loads Reports/1001/CCR.xsd from the base directory, reads the output file to the end so any schema error throws, and then loads it again as an XDocument. Its failure jobs call FunPubFiles, assert there are exactly three files, and pick the backup with a pattern that allows any run of digits, dots, dashes and spaces. They then read the list and compare it to the backup. The 1002 class holds the same row parser and the same XSD block. It also has a FunPriErrorList that does the list check more strictly: a fixed date and time shape for the backup name, and an assertion that the sorted file list equals exactly the other files named plus the backup plus the list.

The real need is that these copies drift. They already have: 1001 would pass if the third file were something unexpected, or if the timestamp came out in a different form. So I'm moving all three helpers into ClsTestRun, which already owns PropPubStrOutputFolder, FunPubFiles and FunPubRead. FunPubErrorList and FunPubValidXml become instance methods, since they need the run's folder and files. FunPubRows becomes static, because it only needs the HTML string. I'm not building a shared base class for the test classes. The helpers operate on a run, not on a test class, and putting them on the run keeps calls like run.FunPubValidXml(Name, "1001", "CCR.xsd") short.

Besides using the class's Name constant, the 1002 helper hard-coded the copy prefix "STR_ARF". To share it, I derive the prefix from the report name by joining its first two underscore-separated parts. "CCR_CRF_BACOS00001_04" then gives "CCR_CRF", and "STR_ARF_BAXYZ12345_04" gives "STR_ARF". This works because both report names follow that four-part form. A report name with fewer underscores would give a wrong prefix, and the Single call would then fail loudly rather than pass quietly. The kind ("Schema" or "DQR") is passed in as before. The XSD helper takes the report id and file name so each report points at its own folder.

Edge cases I need to respect follow from adopting the stricter check for 1001. The backup timestamp must match two digits, two digits, four digits, a space, and three dot-separated two-digit groups. The 1002 tests already relied on that shape, and the backups are probably written by shared code, but I should confirm that CCR backups use the same format. The exact-set assertion compares against the sorted expected names. That assumes FunPubFiles returns its names in that order, which the 1002 tests already depend on, so it probably holds. It's worth a look anyway. In the DQR job the report name differs ("_02"), so I pass that name and its .xml as the other file.

Elsewhere, ClsTestRun gains usings for System.Text.RegularExpressions, System.Xml and System.Xml.Linq. It refers to AppDomain unqualified, so I should check that it already imports System. Both test classes drop their private helpers and the usings for System.IO, System.Text.RegularExpressions and System.Xml. 1001 also drops System.Xml.Schema, which it never needed for this. The 1002 calls switch from FunPriErrorList(run, ...) to run.FunPubErrorList(Name, ...).

The existing tests are the check here. The expected row strings for the schema and DQR lists stay exactly as they are. Skipping two or three leading cells keeps working through ClsTestRun.FunPubRows. 1001 now additionally pins down the exact output file set and the backup's timestamp form for both failure kinds. The valid-XML job still fails on any schema error or child-order violation.